In OnEnable, SeriesTitleAdjust computes the camera aspect ratio twice. One copy is never used, and the second has an awkward name. SharePacksUIFix also keeps an aspect value it never reads. Tidy this so each class holds only the aspect value it actually uses, with a clear name, and keep the title positioning exactly as it is.

Right now OnEnable in SeriesTitleAdjust reads Camera.main.aspect into aspect and then never uses it. The value that matters is aspect2, which is pixelWidth divided by pixelHeight. That one is passed to ConvertRange to get aspectPercent, and aspectPercent drives the Lerp between posMin and posMax. I'll drop the unused read and rename the pixel-based value to aspect. I'm keeping the pixel-based calculation rather than switching to Camera.main.aspect, because the existing comment documents it and it is what actually positions the title today.

Only the first operand needs a float cast. Dividing a float by an int already gives float division, so the result doesn't change. Behaviour stays the same: the value is still unclamped, but Vector2.Lerp clamps aspectPercent so the title cannot extrapolate past posMin and posMax, and it is still computed only on enable. SharePacksUIFix has the same dead Camera.main.aspect local, so I'll remove it there too. A quick check that the anchored position matches the current result at a few resolutions is enough to confirm nothing moved.